When resource enumeration fails partway through, the VISA find-list handle is never released. Both the plain resource search and the search that returns parsed entries with LXI details close the list handle only after every entry has been read. If fetching the next entry, parsing an entry, or reading its LXI attributes throws, the exception escapes and the handle stays open in the native library. In a long-running application, repeated failures leak these handles. The handle should be released on every exit path, and the results and the exceptions callers see should stay as they are today.

Both enumeration methods work the same way. They get a list handle and a first match from the native resource manager, handle the first entry, and loop from index 1 up to the reported count, calling `_nativeRM.FindNext(listHandle)` on each pass. Only after the loop do they call `_nativeRM.CloseListHandle(listHandle)`. In the first method, `FindNext` is the only call that can throw before the close. The second method can throw in more places: `Parse(resourceInfo)`, `GetLxiResource(listHandle)` for the first entry, and `FindNext`, `Parse` and `GetLxiResource` inside the loop. Any of these exits the method before the close, so the native handle leaks.

The fix is to put everything that uses the handle after it is obtained inside a try block, and to close the handle in a finally. I considered catching the exception, closing, and rethrowing, but that is noisier and easy to get wrong. `using` is not available either, because the handle is a raw value passed to `_nativeRM` and is not an IDisposable. Try/finally keeps exception propagation exactly as it is now and only adds the cleanup. In the first method I leave `listOfResources.Capacity` and the `Add` of the first resource before the try. Neither touches the native side, and wrapping only the `FindNext` loop keeps the change small. In the second method the first-entry handling belongs inside the try, because its `Parse` and LXI query can throw while the handle is open. The `"::::"` filtering, the pairing of each entry's LXI query with the handle state right after its fetch, and the shorter-than-`numberOfLines` result all stay unchanged.

On edge cases: if `CloseListHandle` itself throws inside the finally after an earlier exception, the original exception is replaced. I accept that here, since the alternative is a leaked handle. I am not changing how the handle or first match are obtained, so any failure there behaves as it does now. If the count is 1, the loop body never runs and the close still happens once, as before. Callers see no difference on success, so no other code should need to change. Other enumeration paths in the project may follow the same pattern and would be worth a look.

A test should use a fake native resource manager that throws from `FindNext` on, say, the second call. It should assert that the exception reaches the caller and that `CloseListHandle` was called exactly once with the same handle. For the element-returning method, similar cases should make `Parse` or the LXI query throw, both for the first entry and for a later one. The success path should still close exactly once and return the same entries in the same order.